Loading a save made at a chapter's sortie preparation duplicates the shop's stock. The saved stock already includes the chapter's additions, and reloading the chapter adds them a second time. After that reload, saving again can fail, and turn-start healing and poison can stop working, because the camera isn't found again when the scene is the same. Separately, starting a new game from the title after play keeps the old storage and shop. Loads and new games should restore exactly the saved or fresh state.

When a stage save is loaded, the code calls Application.LoadLevel with the saved scene name. Reloading the chapter runs its setup, which adds the chapter's shop items on top of GD.ShopSellData. That shop data came from the save and already holds those items, so the stock doubles. Also, the camera and script lookup after a level load probably runs only when the scene name changes. Loading the same scene that is already current would then leave GCameraScript pointing at the destroyed camera. I'll clear m_sLevelName so the lookup runs again. Before the load I'll keep the saved shop in a field and give the stage a fresh ShopData to add into. After the lookup completes, I'll put the saved shop back and drop the throwaway one. That seems simpler than teaching the chapter setup to skip its additions on a load.

The reset path calls GD.Init2 but apparently not GD.ResetForData, so YusouData and the shop survive into a new game. I'll add that call. Tests should check four things: the shop stock is identical before and after the reload, saving again works there, a poisoned unit loses HP at the next turn, and a new game starts with empty storage and the default shop.